The NORREFEN control library now ships its types under the NORREFEN.Ixdalin namespace instead of NORREFEN.Bosch. The measurement GUI layer still references the old namespace, so it no longer compiles against the library. All references need to point to the new namespace so the project builds again.

This container element wrapper imports NORREFEN.Bosch.Controls and NORREFEN.Bosch.Designer. In two places it also casts mNORREFENControl with a fully qualified NORREFEN.Bosch.Controls.Container: once in SetPropertiesCtrl and once in setPropertyCTRL. Once the library moves those types to NORREFEN.Ixdalin, none of these names resolve. The library already uses the new namespace, so keeping the old name, for example through a shim, would only add indirection. I will rename every occurrence directly. The fully qualified casts matter here because Container likely clashes with System.ComponentModel or WinForms names. I keep them qualified rather than trimming them.

The same rename is needed across the other measurement files. That covers using directives, aliases such as Container and Button, type checks like MeasurementList and Button, the XamlControls.Channel casts, and MeasurementStateTypes and ValueObjectTypes. A search for NORREFEN.Bosch across the solution should come up empty afterwards. A clean build is the main check. A quick smoke test should confirm that the container cast still succeeds and that property setting on containers still works.